The game-complete screen's polaroid handler stores the number of stars the player earned in a local variable called `totalCorrect`. The name suggests a count of correctly coloured regions, but the switch maps the `ColoredCorrect` result to a star count from 0 to 3. Anyone reading the star animation and coin-payout conditions has to keep translating "correct" into "stars", which makes the newly-earned-star arithmetic harder to check. The local should be renamed so it says it holds a star count. Behaviour, timing and payouts must stay exactly the same.

In `OnCompleteBringInPolaroidGameComplete`, a switch on `mHowManyCorrect` assigns a local a value of 0, 1, 2 or 3. `MORE_THAN_TWO_WRONG` gives 0, `TWO_WRONG` gives 1, `ONE_WRONG` gives 2 and `ALL_CORRECT` gives 3. That local then gates three blocks. Each block animates one star and may spawn coins. A final check decides whether to start the no-op rotation that later calls `OnCompleteLoading`. The local is named `totalCorrect`, but nothing in it counts correct answers. It is the number of stars shown.

The misleading name matters most in the coin conditions. Those compare `mNewStarsEarned + k - totalCorrect` against zero for k of 1, 2 and 3. The comment above them says star k pays when `mNewStarsEarned + k` exceeds the total. With a name that says "correct", a reader might think a count of coloured regions is being mixed with a count of stars. With `starCount`, the expression reads as what it is. Only the last `mNewStarsEarned` of the `starCount` stars pay out. The comment's example is 3 stars with 1 new paying only the third star, and it becomes self-evident.

I am choosing a pure rename over other restructurings the code invites. The three near-identical star blocks could be folded into a loop over the star index. The switch could become a lookup. Either would change the shape of the timing code, which is easy to get subtly wrong. The `totalDuration` increments differ between blocks: one adds `STAR_ANIMATION_DURATION + 0.15f`, another adds `STAR_ANIMATION_DURATION * 2`. The `coinDelay` values are 2, 4 and 6 times the duration. Keeping the structure and changing only the identifier means the logic cannot move. I also update the comment that names the variable, so the prose and the code agree.

The edge cases stay where they were, and it is worth confirming they stay untouched. With zero stars, none of the animation blocks run and `coinDelay` stays 0. The final `starCount != 0` check skips the timer, because, per the existing comment, continue was already enabled in `OnGameCompleted`. If `mHowManyCorrect` held some value outside the four cases, the local keeps its default of 0 and follows the same zero-star path. The `Mathf.Max(coinDelay, 0.0f)` clamp and the 0.1 s rotation are unchanged.

The variable is local to this method, so nothing else has to change for the rename itself. No other files change alongside this one. I still need to look at whether any of them use a similarly misleading name for the same concept, such as a star count on the game state or in save data. Where they do, they should probably use consistent naming so `starCount` means the same thing everywhere. I should also look for leftover mentions of `totalCorrect` in comments, or in debug output that prints it.

Since behaviour must not change, a test should pin the mapping and the payouts rather than the name. Each `ColoredCorrect` value should animate the expected number of stars, 0 to 3. For each star count and `mNewStarsEarned` value, exactly the right stars should spawn coins; for example 3 stars with 1 new pays only star index 2. Coins should come with the expected delays of `STAR_ANIMATION_DURATION` times 2, 4 and 6, plus 0.1 and 0.2 offsets. `OnCompleteLoading` should be scheduled only when the star count is non-zero.